The numeric document header properties, such as DepositAmount, DepositAmountRef, ExchangeRate and ExtraDbl01, read and write their stored text using whatever culture the current thread has. On a machine with a comma-decimal culture, 1.5 is saved as "1,5". A document saved under one regional setting can then read back wrongly or throw under another. For example, "12,5" becomes 125 under en-US. These values should be stored in one fixed format, with a period as the decimal separator, so they round-trip the same whatever the user's regional settings are.

Today each double property on the document header wraps a string field. The getter calls double.Parse on the text from GetDocumentHeaderValue, and the setter passes value.ToString() to SetDocumentHeaderValue. Neither passes a format provider, so both use the current thread culture. The doc comment on DepositAmount says exactly this: reads and writes agree only while the app keeps the same number format. ExchangeRate's comment points back to those culture rules. The same pattern runs through the other header wrappers, including SubTotal, TotalTax, GrandTotal, GSTTax, the local tax fields, ProfitAmount and the shipping fields.

The root cause is that the stored text is data, not display. It outlives the process and can be opened by someone with different regional settings. A culture-sensitive round trip is only correct as long as the culture never changes between write and read, and nothing guarantees that. The failure can be silent: a comma treated as a group separator turns 12.5 into 125. It can also be loud, a FormatException.

I'll pass CultureInfo.InvariantCulture to both double.Parse and ToString in every double accessor, and add the System.Globalization using where a file lacks it. The code offers other routes. I could keep the current culture and make GetQWDate-style helpers tolerant of both separators, or wrap parsing in TryParse with a fallback. Guessing the separator is ambiguous, though: "1,234" could be a thousand or a fraction. Swallowing errors would also change the documented throwing behaviour. One fixed format on both sides is the simplest contract that round-trips. I'm deliberately leaving the empty-text behaviour alone. Empty or non-numeric text still throws, and the comments keep saying so.

There are edge cases to weigh. Documents already saved under a comma culture hold text like "1,5". Under invariant parsing that text no longer round-trips: it either parses as 15, since the comma is read as a group separator, or throws. That is a migration concern worth raising, and I won't paper over it here. Values written under a period culture, such as en-US, keep working as before. Invariant ToString on .NET Core 3.0 and later gives the shortest round-trippable form. On .NET Framework it may lose precision compared with "R", so that probably needs a check depending on the target. Large values may come out in exponent notation, which invariant Parse accepts with the default float style.

Other code needs attention too. The int properties such as DocAttributes use int.Parse. A plain integer has no decimal separator, but those calls still read the current culture's sign symbols, so they probably deserve the same invariant treatment for consistency. Whether to do that here is worth a look. The DateTime? setters still call value.ToString() with the current culture while GetQWDate reads them back. That is the same class of problem, but its fix depends on what format the host application expects, so I'll check it separately rather than change it blindly. The comments on every touched property must be updated so they no longer describe current-culture behaviour.

A test should set the thread culture to a comma-decimal culture such as de-DE, assign 1.5 through a setter, and assert the stored text is "1.5". It should then read it back and get 1.5, and do the same under en-US. It should also pin that empty text still throws FormatException, and that a null value from the host throws ArgumentNullException, matching the comments.